The save path in the form for editing a person's attendance time is hard to follow. It looks up the person's name, the attendance row for the old time, and any row that already exists for the new time, but holds them in locals named `text`, `dataTable` and `dataTable2`. A reader has to trace each query to learn which result is which, and the two tables are easy to confuse. I want each local to say what it holds, so the edit and insert flow reads clearly. Saving, logging and row restoring must behave exactly as they do now.

The method opens a `UserSqliteLog`, reads the person's `name` from `personel` by `pid_`, and keeps it in `text`. In edit mode it selects `id`, `disc` and `time_` from `personel_attendance` for the old time into `dataTable`. If a row is found, it flags that row `deleted=1`, writes an `action_log` entry, and calls `log.create` with an edit message naming the old and new times. Outside edit mode it only logs "New time: " plus `time_`. After that it selects any row for the new time into `dataTable2`. If none exists, it inserts a new row with a sort value from `AUTO.DateTimeToInt`. If one exists, it restores that row with `deleted=0` and a trimmed `disc`.

The code works. The trouble is that the names are generic and hide the roles. `dataTable` and `dataTable2` are the two key lookups, the row being replaced and the row being inserted or revived, but their names don't tell them apart. The edit branch indexes `dataTable.Rows[0]` five times, and the later block indexes `dataTable2.Rows[0]`. Swapping them by mistake would still compile and quietly update the wrong record. `text` is passed to `log.create` in both branches, and nothing at the call sites says it is the person's display name.

I'll rename the three locals to `person_name`, `old_time_rows` and `new_time_rows`. These names follow the query filters: one filters on `old_time`, the other on `time_`, the time being saved. I'm keeping the lowercase-with-underscores style because the surrounding locals and fields (`pid_`, `old_time`, `edit_mode`) already use it. I'm not extracting helpers or reshaping the queries. The goal is readability with no change in behavior, and restructuring would widen the scope and make the edit harder to check.

Every query string, condition and call stays the same. Only the identifiers change, and they are all method locals, so nothing outside the method should depend on them. I still need to check the rest of the method, beyond these blocks, for later uses of `text`, `dataTable` or `dataTable2`, so that every use is renamed and the build passes. The existing comments near these lines describe what happens when `pid_` has no `personel` row, when the old row is missing, and when `disc` is empty. Those paths behave exactly as before, and this rename does not address them.

The statements that actually matter are the `UPDATE` on the old row's `id`, the `action_log` insert, and the restore `UPDATE` on the new row's `id`. In each, every `Rows[0]` access must point at the table the query was built for. Within each block the names `id` and `disc` are already descriptive, so they stay as they are.

A test should confirm behavior is unchanged. In edit mode, with an existing old-time row, saving must leave that row with `deleted=1`, add an `action_log` entry with that row's `id` and `disc`, and produce an edit log entry with the person's name and "Time <old> changed to <new>". Without edit mode, the log entry must read "New time: " plus the time. Saving a time with no existing row must insert one. Saving a time that matches a previously deleted row for the same pid and date must restore that row rather than add a duplicate.